The accessory refine panel shows the accessory's experience bar and attack, defense and life values, but a player has no way to spend refine stones on it, so refining cannot be done at all. The panel should show one slot for each of the four refine stone kinds (green, blue, violet, orange) with the number the player owns, and tapping a slot should refine with that stone. When the player has none of a kind, the game should show the ways to get it. The accessories job test should also cover refining.

Today AccessoryDetailRefinePanel.SetData fills ExpLabel and ExpSlider from the accessory's current exp and the level thresholds, scaled by ExpAddRate, and then shows the refine values from CalculRefineLANSALIX. Nothing on the panel is interactive, so the refine logic can be reached only from code. The player's stones are held in RefineStoneDic on the summary data from ProxyAccessoryUser, keyed by RefineType, and the panel never reads it.

I plan to give the panel a StoneRoot transform and build four AccessoryItem cells under it, one for each of GreenRefine, BlueRefine, VioletRefine and OrangeRefine, spaced 90 apart and using the OnlyPicAndNum alignment. I would rather reuse the NewAccessoryItemPrefab cell than write a new widget, because its Init already takes the accessory, an item id and a count. I expect it to handle the click, doing the refine when the player has stones and opening HudGoodsGetPath when the count is zero. That click path still needs a look before I rely on it. SetData runs again after every refine, so I create the cells only once, keep them in a list, and re-Init them with fresh counts each time. Otherwise each refresh would stack duplicate cells. A stone kind missing from RefineStoneDic falls through TryGetValue and shows a count of zero, which is the case that leads to the get-path screen.

The job script jobs/accessory.txt also needs new steps. After the awakening and before the accessory is taken off, it should tap the green stone twice and then tap the blue stone, which a new player does not own. That adds two screens, so the accessory test's screen count goes from 13 to 15. Every index after the new steps moves by two. The unequipped power check becomes power[9] and the sale offer check becomes screens[10]. The power checks on screens 0, 1, 4 and 6 and the potential checks on screens 3 and 4 keep their positions.

The test should pin down three things. First, screens[7] shows ExpLabel "20/50", meaning two green stones gave 20 exp. Second, screens[8] has the HudGoodsGetPath line, because there is no blue stone. Third, the saved accessory has CurExp 20, and the green stone count has dropped by exactly 2. For that last check, the starting save's RefineStoneDic seems to be keyed by the item id "4311", while the written save uses the enum name "GreenRefine". So the assertion compares those two keys and does not look up the same key twice.

I am keeping the existing checks as they are: AwakeLevel 1, IsEquipped false, the potential sums unchanged, and the refusal tips. Refining changes CurExp but should not touch the potential fields, so the check that the sum is conserved should still hold. Once the accessory is taken off, power[9] should again equal power[0], even though the refine probably raised the accessory's values.